Characters built by the customizer come out wrong once their parts are merged into one skinned mesh. If a part's renderer has no main texture, every later part picks up the wrong region of the texture atlas. The first vertex of each following part takes the previous part's region. The merged mesh is also misplaced or distorted when the character root is not at the world origin. Picking an option that is empty, or whose prefab failed to load, throws an error. The merged character should look and animate exactly like its separate parts did.

The merge loop collects, for each source SkinnedMeshRenderer, its bones, its main texture, and a CombineInstance with its vertex count. It then packs the textures into an atlas and remaps each vertex's UV into the rect of the block it belongs to. The remap assumes one rect per entry in subMeshIndexes. A renderer with a null mainTexture adds no texture, so the rect list gets shorter than the block list and every later block reads its neighbour's rect. I want to add a blank 1x1 Texture2D in that case, so the indices stay paired one to one. Skipping the renderer's vertices instead would drop geometry. These textures are created on every rebuild, so I still need to check whether anything frees them.

The UV walk has an off-by-one. The switch to the next block is tested after writing vertex i, with the test i >= running total. With blocks of 100 and 50, vertex 100 is still written with rect 0, so the first block effectively owns 101 vertices. Testing i + 1 makes vertices 0..99 use rect 0 and vertex 100 start rect 1. On the very last vertex, oldMeshIndex steps past the end of rects, but the loop ends before it is read, so that is harmless. A source mesh with zero vertices would still not line up with this one-step-per-vertex switch. I'll flag that for a look rather than handle it now.

The spaces are inconsistent. Each instance uses smr.transform.localToWorldMatrix, so the merged vertices are in world space. The bind poses are bone.worldToLocalMatrix times transform.worldToLocalMatrix. That uses the customizer's own transform, not ccroot, which is where the new SkinnedMeshRenderer lives, and the second factor is inverted. The convention is that a bind pose is the bone's world-to-local times the renderer's local-to-world. So I'll put the vertices in ccroot's space, using ccroot.transform.worldToLocalMatrix times the source's localToWorldMatrix. Each bind pose then becomes bones[bi].worldToLocalMatrix times ccroot.transform.localToWorldMatrix. Leaving vertices in world space would only look right while ccroot sits at the origin with identity rotation and scale.

Separately, SetDefaultTexturesForOption is called with the part for the next option. That part is null when the option is empty or its prefab failed to load, and FindHotSpot then fails. An early return for a null part is enough, because there is no hotspot to hide and no texture to reset.

Tests should pin down four things. First, with two source renderers of 100 and 50 vertices, vertex 99 maps into rect 0 and vertex 100 into rect 1. Second, an untextured renderer in the middle of the list does not shift the rects of the renderers after it. Third, with ccroot moved, rotated and scaled away from the origin, the merged mesh renders where the separate parts did and deforms the same way when bones move. Fourth, selecting an empty option or one whose prefab fails to load raises no exception.